Several endpoints of the shared CRUD app service base do no permission checks. GetListAsync skips the list permission check. CreateManyItemAsync, CreateManyDataAsync and ImportExcelAsync skip the create check, so a caller who may not list or create can still do so through them. ImportExcelAsync also opens whatever server path it is given. Listing and bulk creation must respect the configured list and create policies. Import must accept only files in the data folder that the Excel download writes to, with a bare name taken relative to that folder.

The override of GetListAsync builds its query straight from the repository and never calls CheckGetListPolicyAsync. The bulk creators CreateManyItemAsync and CreateManyDataAsync map their inputs and insert them without CheckCreatePolicyAsync. ImportExcelAsync rejects only a blank path and then reads whatever file it is given. So these members ignore the policies the rest of the CRUD surface enforces. The fix is to call the existing policy hooks first in each method, not to add new permission plumbing. Derived services already override those hooks, and the test BookAppService refuses both through a Refused flag. The PureAppService CreateManyItemAsync needs the same create check so the two bases agree.

For the import path I anchor everything to the same folder DownloadExcelAsync writes to. That is LocalApplicationData, or the current directory when that comes back empty. I combine the input with that base and take Path.GetFullPath. An absolute path stays absolute, a bare name lands inside the base, and ".." segments collapse. The result must start with the trimmed base plus a directory separator, compared ordinally. The separator is what stops a sibling folder whose name merely begins with the base name from passing. It also means the base folder itself is refused. The ordinal comparison is probably stricter than needed on case-insensitive file systems, which seems acceptable. The policy check runs before the blank-path check, so an unauthorised caller gets refused regardless of input. The new param doc tells callers what the path means.

Tests should cover several cases. An absolute path under the home directory must throw UserFriendlyException, and so must "../../import.xlsx". After those refused imports the list count must still be 3. A bare "import.xlsx" placed in the data folder must import under a changed tenant. The other import test must move its files under the data folder. With Refused set, listing, both bulk creators and import should all throw.